Taking a screenshot always tries to save the image to the Android gallery and reports completion right away, whatever the device. On iPhone that means the screenshot never reaches the user's photo album. The caller is told the save finished even though nothing was saved. On iOS, the screenshot should land in the photo album, and completion should be reported only once the save actually succeeds or fails. Android behaviour should stay as it is.

Today the delegate passed to saveScreenshot always calls EtceteraAndroid.saveImageToGallery(path, "RenriVo"). It then invokes _completeTakeScreenshotCallbackFunction immediately if one is set, without waiting on any result. Nothing branches on platform, so an iPhone build goes through the Android path. Its screenshot never reaches the photo album, yet the caller still hears that it is done. The other plugin manager class has the same delegate with the same flaw, so I'll fix both the same way.

My fix is to check Application.platform for RuntimePlatform.IPhonePlayer, call EtceteraBinding.saveImageToPhotoAlbum(path) and return early. On iOS the save is asynchronous and reports back through EtceteraManager.saveImageToPhotoAlbumSucceededEvent and saveImageToPhotoAlbumFailedEvent. Those handlers should run the completion callback and delete the temporary screenshot file. Firing the callback inline would repeat the false completion I'm trying to remove. I considered compile-time symbols instead, but a runtime check matches how the rest of the class reads. It also keeps the Android path, including its immediate callback, unchanged.

Beyond the delegate, I need to subscribe both events in the registration method and unsubscribe them in UnregistEventPlugin. Without that, handlers leak or fire on a torn-down object. The handler methods themselves still need writing in this class. They should handle a null callback and remove the temporary file on both success and failure. A test should pin down three things. On iOS, the callback fires exactly once, and only after one of the two events arrives. The failure path also cleans up the file. Android still saves to the gallery and calls back directly.